The state machine's status values have been renamed: the old INIT is now Init and AFTER_EXIT_PROCESSING is now PostCondition. Code that still names the old constants no longer builds. That includes the game-mode handler in the System controls, which queues the "game mode turned off" toast. It needs to follow the new names so the project compiles and the toast still appears when the state returns to its initial status.

In the game-mode handler, when the toast cannot be shown right away, the code calls SetToShowToastPopupInStateChange with Status.INIT so the "game mode turned off" message appears once the state machine reaches its initial status. The Status enum now spells that member Init, and AFTER_EXIT_PROCESSING becomes PostCondition. The exit-handling code in StateChange is being moved to the new names at the same time, and since the enum member was renamed, this reference to INIT is now a compile error. The fix is to use Status.Init. The meaning is the same: it is the same initial status, so the toast timing does not change. I won't add an alias to the enum to keep the old names alive; one spelling across the codebase is cleaner.

This file also sits in MSView.Controls.System. Inside this namespace, a bare System.IO would bind to it, which is why other code is switching to global::System. I should check this file for any such System.* references. Other files that reference Status members also need a check. A build is the main test, plus a check that the toast shows after the state returns to Init.